The delayed reward fetch in GameView's LazyInit can fail with a null reference if the card controller is not in the scene yet when the coroutine first looks for it. The fetch should wait until both the ad manager and an initialised card controller exist, then request rewards.

LazyInit waits two seconds, then looks up both the HBAdManager and the GameCardsController once each. It polls every 0.1s while adManager is null or gameCards.HasInit is false, and inside the loop it only re-queries the ad manager. If the GameCardsController is not present at the first lookup, gameCards stays null. The loop condition then dereferences it and throws. Even if the controller appears later, the coroutine never notices, because it never looks for it again.

My fix treats the card controller like the ad manager. The loop condition gets a null check on gameCards before HasInit is read. The short-circuit order matters here, so a null gameCards is never dereferenced. I also re-find the controller on each iteration. I'm keeping the existing polling approach rather than switching to an event or callback from GameCardsController, because the comment explains that this delay is a deliberate workaround for AdMob cache priming. I also update the comment to describe the new wait condition. A test should start the coroutine before any GameCardsController exists, add it later, and check that GetRewards is called only after HasInit becomes true, with no exception along the way.